The persistence service opens a fresh SQLite connection for each query and batch write, but a connection is only closed if the method runs to the end. When a query or batch write fails, the error is logged and then swallowed. The caller carries on as if the save worked, and the database file can stay open. We want every connection released whether the operation succeeds or fails. We also want write failures to reach the caller instead of disappearing into the log, so lost saves are noticed and the file is not left locked.

Each method here follows the same pattern. It builds a SqliteConnection from "URI=file:" plus dbpath and calls Open. It runs its commands inside a try/catch whose catch only calls UnityEngine.Debug.LogException. Then it calls connection.Close() at the bottom. The connection is never disposed, and Close only runs if control reaches that line. Anything thrown outside the try, or any early exit, leaves the connection and its file handle behind. Because the catch in ObjectQuery, ObjectDataBatchSetQuery, ObjectDataBatchUnsetQuery and WorldDataBatchSetQuery swallows the exception, callers of the batch writes cannot tell that nothing was written.

I want the failure surfaced, so each of those catch blocks should log and then rethrow with a bare throw. That keeps the original stack trace, which throw e would not. Rethrowing has a cost, though: it skips the trailing Close. So rethrowing only works if disposal no longer depends on reaching the end of the method. I'll turn each connection into a using declaration, which disposes it when the method's scope ends on every path. The two reader-based methods near the top get the same treatment for consistency. The existing Close calls can stay, since disposing after a close does no harm. A try/finally around every body, or a nested using block, would also work. The using declaration gives the same guarantee with one-word edits and no re-indentation. It needs C# 8, so I should confirm the project's language version allows it.

Edge cases: the reader variables in the first two methods are separate objects and probably deserve the same scrutiny. I still need to look at whether they are disposed. Callers of the batch methods now see exceptions, so I'll check that they handle or deliberately propagate them.

The test should exercise the services and then call Microsoft.Data.Sqlite.SqliteConnection.ClearAllPools, since pooled connections may keep the file open on purpose. After that, it should assert that no entry in /proc/self/fd links to the database path. That pins down that nothing holds the file once the pools are let go.